The retire dialog's open animation is hard to read. Several unrelated Vector3 locals are named temp or temp2 even though one holds the dialog's rotation angles and another its scale. That makes the spin-and-grow animation and the final angle snap easy to misread when someone needs to tune them. The job menu has the same problem with temp, num and n. The code should say what each value is, and behaviour must not change at all.

While isshow is set, the update runs one of two branches. When the dialog is done opening, it clears isshow and zeroes the z of the RectTransform's eulerAngles. Otherwise it grows localScale x and y by 5f * Time.deltaTime, clamping both to 1f together if either reaches 1f. It then spins eulerAngles.z by 2700f * Time.deltaTime. Scale and angles all sit in locals called temp or temp2, so nothing but the property access tells them apart. I'll name them after what they hold: angles for the rotation in both branches and scale for the size. The branches are separate scopes, so reusing angles in each is fine. I'm keeping the read-modify-write on a copied Vector3, because RectTransform properties return structs and can't be edited in place.

The clamp, the 5f and 2700f rates, and the order of assignments must stay exactly as they are. Folding the clamp into a Mathf.Min call is tempting, but it would change the both-axes-together behaviour the comment describes, so I'm leaving it alone. The job menu gets the same treatment with jobs, count and child. A test is hardly needed beyond confirming that the open animation still ends at scale 1 with z rotation 0.